When a pet's AI config record has several skills, loading it should keep every skill entry in the order the data file lists them. Looking an entry up by its skill id should return the same object that sits in the list. Right now a multi-skill pet does not reliably come back that way, so AI code sees wrong or missing skills.

The petai table is keyed by pet id. Each record carries a list, ai, and an index over that list by skill, ai_skill. The loader fills the list and the index while it reads the stream. I suspect it builds them separately, or overwrites when it should append, so a record with more than one entry loses one, reorders them, or indexes a copy instead of the list element. I want one pass that appends each entry to the list in stream order and then points the index at that same instance. Rebuilding the index afterward from a second read would give equal-looking but distinct objects.

The generated loading code is probably shared by other keyed-list tables. The fix belongs there, not as a petai special case, and the other tables using that pattern still need a look. Duplicate keys inside one list and empty lists are edge cases to keep in mind.

The test writes one pet, 9, with two entries for skills 101 and 102. It checks that the skills come out as 101 then 102, and that ai_skill[102] is the very same object as ai[1].